Tower shots never use the last entry of the damage multiplier table. The random pick only reaches indexes 0 to 8, so a tenth value set through SetDamageMutipler has no effect. Every entry in a ten-value table should be able to roll, so the intended damage spread actually applies.

When a bullet is spawned, the tower sets bulletDamage to bulDamag times _damageMutipler[Random.Range(0,9)] times a random float from 1 to 1.35. The integer overload of Random.Range excludes the upper bound, so the index runs 0 to 8 and index 9 is never drawn. The doc comment on SetDamageMutipler says the same thing, that indexes 0 to 8 are read. This is an off-by-one. I raise the exclusive bound to 10 rather than using _damageMutipler.Length, because the table is meant to hold exactly ten entries. The catch is that an array shorter than ten now throws where nine entries used to be enough, so I update the comment to say ten entries are required. The callers of SetDamageMutipler probably pass ten values, but that still needs a check.

A test should zero the first nine multipliers and give the tenth a large value. Then it fires the turret at a target for a while and asserts that the target loses life. Under the old bound every shot would do zero damage. With the fix, some shot eventually draws index 9.